The test harness that drives the game player has no way to move the camera: a test can tap and wait, but cannot pan or zoom the restaurant the way a player does. The restaurant tests need this to reach stations and fridges on screen and to check what shows after a camera move.

The run wrapper already sends text commands to the player. It formats them with the invariant culture, lets some frames pass, and returns the screen dump, as the tap helper does. The player probably accepts `drag` and `pinch` commands, so these are the gestures to expose. Each needs one method that takes screen coordinates as floats. Formatting the numbers with CultureInfo.InvariantCulture matters here, because a comma decimal separator would break the command on some machines.

I keep the same shape as the existing helpers. A default of 30 frames afterwards gives the camera time to settle, and returning Dump() lets a test assert on the result straight away. Drag takes a start point and an end point. Pinch takes a centre and a scale factor. A restaurant test should pin down that a drag shifts where station #1 shows on screen, and that a pinch above 1 changes the layout in the dump.